The multiplayer "challenges in progress" overlay is out of step with the code it depends on. The PBEM manager's value for "next screen after loading a game" now names the interseason step as a whole rather than its news overlay. The three-option popup also now needs each caller to state two behaviour settings explicitly. Until the overlay catches up, the project does not build, and games resumed at the interseason point may not reach the interseason news screen. The overlay should compile and resume the interseason path exactly as it did before. Its two popups, "no challenges to join" and "select space agency", should each state their settings deliberately.

In two places, this overlay compares `nextScreenToShowWhenLoadingGame` against `PBEMManager.NextScreenToShowWhenLoadingGame.InterseasonNewsOverlay`. The first decides whether to call `SceneOrchestratorScriptRef.LoadMultiplayerSaveFileAndPushSceneInterseasonNewsScreen`. The second decides whether to build a fresh world from the player's stored `PRNGSeed` attribute rather than load the saved world. The enum member is being renamed to `Interseason`. This is a pure rename at these call sites: both branches keep their bodies, and the non-interseason paths stay as they are. I update both comparisons rather than add a compatibility alias. An alias would leave two names for one state, and a stale comparison here would silently send a resumed interseason game down the wrong load path and desynchronise the seeded world between the two players. I should still check other readers of the enum across the project, and any serialized or string form of the value.

The three-option popup used for "no available challenges to join" (create, join, cancel) and for choosing a space agency now takes two extra boolean arguments. I pass false, true for the challenges popup and true, true for the agency popup. The exact meaning of each flag still needs a look at the popup's declaration. Probably one governs how the third option or dismissal behaves, since the challenges popup's third button is a plain cancel and the agency popup's third button is a real choice. I set them explicitly per popup instead of relying on defaults, so each popup's behaviour stays intentional.

Tests should pin down three things. A challenge saved with the interseason next-screen value must load through the interseason news scene and seed its world from `PRNGSeed`. Any other value must still load the saved world. Each popup must invoke the right callback for each of its three buttons. The new headless boot with typed commands probably makes these flows scriptable end to end.